The cart screen's view model no longer builds against the current shared libraries. The enum values it uses for payment card type, offer position, offer app action and curbside order status have been renamed. The Apple Pay service, the API-call helper, the text cell view model and the SAL exception type have also changed shape. The cart logic itself should stay the same: Apple Pay checkout, the confirmation-page offer, the curbside status check, and the retryable personalization, bopus-store and repeat-cadence calls. The goal is for the file to compile again, matching the checkout and home screens.

This view model is full of call sites that still use the old names. In the Apple Pay completion, a "visa" card type maps to PaymentMethodType.VI, and every other type goes through Enum.Parse<PaymentMethodType>. The confirmation offer is picked by OfferPosition.ConfirmationPage. It is dropped for logged-in users when its AppAction is OfferAppAction.UseTodayButton. The curbside check compares against CurbsideOrderStatus.None. Those enums now expose VISA, CONFIRMATION, CREATE_USER and NONE. The checkout-side Apple Pay flow is being moved to the same members, so I'll use identical names here. That keeps the two confirmation paths filtering offers the same way.

The helper calls need the same treatment. ShowPersonalizationOptions, GetBopusStore and ShowRepeatCadence each pass tryAgain: true to GetFromApi. The other screens are dropping extra named arguments, such as customMessageOnFailure and canRetry, so the helper's signature has probably narrowed. Each of these calls still passes its own retry delegate, so the retry path should survive. I still want to confirm that GetFromApi offers a retry by default whenever a retry delegate is given. Otherwise these three calls would quietly stop offering "try again".

ShowPaySheet now needs a third argument. I'll pass true, but I should read the new parameter's name and meaning on IApplePayService to make sure true is right for the cart entry point. The cart is still passed as a delegate (() => _currentCart), so the pay sheet still reads the current cart at callback time. That comment stays accurate.

In LoadReccommendedProducts, a bare catch (SALException e) is probably ambiguous now, or resolves to a different type, because of how the namespaces are imported. Writing it as Solvonix.SAL.SALException pins the catch to the SAL exception the service layer throws. The body still tags e.Data["method"] and logs it. The cart banner's TextCellViewModel call passes isAccessibilityHeader: true, and that parameter no longer fits the constructor. Removing it compiles, but screen readers would then stop announcing the banner as a header. I need to check whether TextCellViewModel sets header traits some other way, so this doesn't become a silent accessibility regression.

There is one edge case I want to look at rather than assume. Every non-visa card type still goes through Enum.Parse<PaymentMethodType>(token.CardType.Name). If the enum's casing changed, that parse is case-sensitive and could throw for names like "MasterCard" that don't match the members exactly. The new members aren't spelled out here, so I can't tell. I'll note it for follow-up instead of changing the parsing now. The offer logic is simple: offers?.Where(...)?.FirstOrDefault() still tolerates a null list, and a null offer passes through as null.

For tests, the main pin is that the project compiles. Behaviour tests should cover four things. First, a visa token maps to PaymentMethodType.VISA. Second, only the CONFIRMATION-position offer is chosen. Third, a CREATE_USER offer is nulled out for a logged-in user but kept for a guest. Fourth, a curbside status of NONE doesn't open the curbside status screen, while any other status does. A test that forces GetBopusStore's API call to fail and checks that a retry is still offered would catch a change in GetFromApi's defaults.